Some fields in the generated Word acts come out truncated, missing, or the whole generation fails when their text is long. In the summary document these are the [30] and [46] placeholders, and similar long fields exist in other act types. Word's Find/Replace rejects replacement text over 255 characters. Long texts should land in the document in full.

Right now the summary document fills [30] with асос and [46] with acom by passing them directly as the replacement text to Find.Execute on oSection_сводный.Range.Find. Word's Find/Replace does not accept replacement strings over 255 characters, so long values break those fields. The other act generators hit the same limit on [35], [37], [29] and [36]. I'm routing all of them through one shared helper, WriteAllButLastPiece. It takes the section, the placeholder and the full text. It writes every piece except the last into the document while keeping the placeholder in place, then returns the final piece for the existing Execute call to use.

I'm doing it this way because every call site keeps its current Execute shape and only the replacement value changes. The alternative is to pre-split text the way act.Conclusion is cut into c1..c8. That leaves the last piece unbounded and repeats the same splitting code everywhere. The edge cases are texts of 255 characters or fewer, which should come back unchanged with no extra writes, and null or empty values. Tests should check that text well past the limit appears complete and in order, with no leftover placeholder.